On the room management screen, the prompts for room status actions look up their localized text with a custom message path (`MsgPath`). The other room view models look up their text with an empty path. These prompts are the "no room selected" warnings and the "确定把【room】…" confirmations before a status change. The lookups should resolve against the same default language resource the neighbouring room view models use. Then the warnings and confirmations show the correct localized text, and the screen keeps working as the language resources are brought into line.

Each room status action in this view model starts the same way. If `SelectRoom` is null, it shows a localized warning (`Main_RoomMsg`, or `Appointment_AddAppointmentMsg2` in one place) and returns. Two of the actions also ask for confirmation with a message built from the room name and a localized suffix (`Main_RoomMsg3` or `Main_RoomMsg4`). They continue only on `CMessageBoxResult.Yes`, then call `apiRoomBusiness.UpdateRooomStatus`. Every one of these lookups passes `MsgPath` as the second argument to `LangHelper.GetXmlLocalizedString`.

The other room view models, `RoomMemoViewModel` for example, call the same helper with `""`. That is probably how the default resource is selected. `MsgPath` is probably left over from a separate message file or an older path scheme. Wherever it still points, these strings risk resolving to nothing or to the wrong entry.

I am replacing `MsgPath` with `""` at each call site. I could instead keep the field and set it to an empty string. That would leave an indirection that suggests a per-screen path still matters, which it doesn't. Inline `""` matches the pattern in the sibling view models and makes the intent obvious to the next reader. I still need to search the rest of this class for other `MsgPath` uses. If the field itself goes away, any leftover reference will fail to compile, so I have to clear all of them before it is dropped.

Nothing else changes: the guards, the confirmation flow and the status codes passed to `UpdateRooomStatus` stay as they are. An empty localized string is the one risk. The single-argument `CMessageBox.Show` overload checks for blank text. The confirmation messages, though, go through a different overload and include the room name, so a missing key would show a confirmation with a blank suffix rather than fail.

A test should cover four things:
- Each null-selection path shows a non-empty message for its key.
- Each confirmation contains both the room name and the localized suffix.
- Declining a confirmation leaves the room status untouched.
- The keys involved actually exist in the default resource.